When a user reads a licence file through the licence dialog, the file is copied into the add-in's application-data folder, but the add-in cannot verify it and the user is never told. The dialog just keeps showing "Installation" and the add-in stays unlicensed. The user should see the message "Lizenz kann nicht verifiziert werden!" so they know why nothing changed. The licence state must stay at the unlicensed value rather than being left ambiguous. The test for this dialog should describe and check that outcome.

Today the licence-dialog test shows a working flow. It enqueues a file for the open-file prompt, clicks btnReadLicense, confirms that "obvato xl-jahresplan.lic" lands under AppDataPath(), clicks imgFlag_1, and collects lblLicense and btnDone texts. It expects "Installation", "Installation" and "Cancel". Its name says the add-in stays unlicensed, but it checks neither that nor anything the user is shown. The licence module no longer keeps the OpenLicEngine and CloseLicEngine declarations, so reading a copied file probably cannot reach a verified state. The user-facing result should be an explicit "Lizenz kann nicht verifiziert werden!" message, not silence.

I am renaming the test to LicenceDialog_CopiesTheLicenceFileButCannotVerifyIt to match that. I am keeping the existing label and button assertions as they are, because the dialog's own text should not change. I also need to see which messages appeared while UI.Run was active. I capture its return value and assert that the expected text is among dialogs.Seen. I still need to check that UI.Run returns that record of seen messages, and extend the helper if it does not. The assertion is a containment check and not an exact list, because other dialogs may appear during Connect().Disconnect().

The test should also pin LICInfos.intLicType at -1 after the dialog closes, so the unlicensed state is stated directly and not only implied by the test name. The file-copy assertion stays, because copying still has to succeed even though verification does not. The frmInfo layout code also moves out of that class, which probably has nothing to do with this test. I should still make sure the project builds with it.